The race setup script for ConfiguradorPartida still depends on the Boo and UnityScript runtime libraries. It uses them to allocate its fixed-size arrays and to build strings such as tag names and preference keys. Those assemblies are legacy and their support is going away, so the script ties the project to libraries we want to drop. The wanted outcome is that the race configuration behaves exactly as it does now, using only standard C# and UnityEngine. That covers car materials, grid slots, AI cars, their tags, pilot names and colour preferences.

Right now ConfiguradorPartida builds every fixed-size array by making a UnityScript.Lang.Array of a given length and converting it with ToBuiltin. It then casts the result to Material[], GameObject[] or int[]. There are eight materials, twelve grid slots, eleven AI cars and eleven colour choices. Strings like "Player_IA_" plus an index, "NombrePilotoIA_" plus i + 1 and "ColorCocheIA_" plus i + 1 are built with RuntimeServices.op_Addition from Boo.Lang.Runtime. EstablecerNombresPilotosIA goes further. It keeps the pilot names in an untyped UnityScript array and casts each element back to string before passing it to SetNombrePiloto.

The only reason these runtimes show up is that the code leans on dynamic helpers where plain C# does the same job. A typed array allocation gives the same default-filled array that ToBuiltin produces: nulls for the reference types and zeros for int. C# string concatenation with an int formats the number the same way op_Addition does for these simple cases. The untyped name array can become a string[] of the same length, and then the cast at the call site is no longer needed. Once nothing in the file refers to them, the using for Boo.Lang.Runtime can go as well.

I could write a small helper that wraps the allocation. I'd rather not, because the sizes are literal constants right next to the code that fills the slots, and a bare new T[n] reads more clearly than any wrapper.

In the concatenation that uses i + 1, parentheses matter. Written as "NombrePilotoIA_" + i + 1, C# would append "1" as text instead of adding. So I write "NombrePilotoIA_" + (i + 1), and the same for ColorCocheIA_. That keeps the keys 1-based, which is what the existing comment says the preferences use. The name loop still runs to array_formula_1_ia.Length and indexes an array of size 11. That holds because array_formula_1_ia is allocated with 11 slots in the same class. The colour loop is unchanged: it wraps back to zero when i reaches 8 and still reads indices 0 to 7 into the materials array. The array sizes stay exactly the same, so none of the indexing changes.

The same Boo dependency exists in other scripts. MostrarFPS builds its FPS label with op_Addition, and there an empty-string prefix can simply be dropped because ToString already returns a string. Other scripts probably still use the runtime as well. After all of them are converted I should search the project for remaining references to Boo.Lang and UnityScript.Lang before removing those assemblies, and I'll need to check that the project still compiles without them.

For testing, a play-mode check should confirm several things after setup. The eleven AI cars get tags Player_IA_0 through Player_IA_10. Pilot names come from NombrePilotoIA_1 through NombrePilotoIA_11, or fall back to the default name array when no preference is saved. With no saved colours the cars receive material indices 0 to 7 and then 0, 1, 2. A saved ColorCocheIA_n value should select the matching material. The test should also confirm that the grid and material arrays have lengths 12 and 8. The player is placed at a random index between 0 and 11, so it's worth asserting that it lands on one of the grid points.